When bookmarks are re-added while a save is being restored, an insider document's bookmark still plays its new-bookmark sound and notification as if it were new. A loaded game should rebuild insider bookmarks silently, as the listener and reader now can, while normal play keeps notifying.

Today Insider.AddBookmark looks up the insider document for its label. It asks _bookmarkPresenter.AddBookmark to create the entry, wired to OpenBookmark. It returns early only when the presenter reports the bookmark was not newly added. Otherwise it goes on to the notification code that follows. The caller has no way to say "add it, but don't announce it". The flow state that replays bookmarks passes notify = false while SaveGameManager is updating from a save, so Insider needs the same parameter as the listener and reader.

The presenter call must still run, because the bookmark has to exist after loading. Only the steps after it should be skipped. The smallest fix is to fold !notify into the early return. I still need to check that everything after that return is really notification. If it does other work, as the listener does with its chunk counts, that work would have to move above the return. Defaulting notify to true keeps existing callers unchanged. A test should pin down two things: during save replay the insider entry appears without a notification, and in normal play the notification still shows.